One test in the engine's base test class builds a CSVWriter with no path and then sets its private m_strPath field through reflection to point at a temp file. It is fragile and tied to internals. It should go, leaving the suite with only tests that use public behaviour.

The test TheEnginesCSVWriterWritesFromTheFirstCell creates a CSVWriter with no path and calls SetAutoAdvance(1, 0). It writes the row "a","b", then uses reflection to set the non-public m_strPath field to a temporary file. It calls WriteFile and checks that the file holds exactly "a","b". Its comment says the intent is that a writer made without a path starts at the first cell, as one made with a path does. The test fails if the field is renamed or the writer stores its path another way. It does not go through any public way of choosing the output path.

I am removing the test rather than rewriting it. With no other file changing, there is no public API I can switch it to here, and another private-field workaround would be just as fragile. Nothing else in the class depends on it. The registration test above it stays as it is. The temp file the test created is no longer a concern either. The rule that a pathless writer writes from the first cell will then have no test, so it probably needs a new one once the writer gives a public way to set where it saves.